VELDELIAMultiView still refers to the panel layout enum through the FABAstyles qualifier in its constructor, its switch cases and its IsHorizontal helper. The layout enum should be referenced by its own name, MultiPanelLayout, which is how callers name it when they pass a layout to the constructor. The class needs to follow that naming so it builds against the current location of the enum and reads consistently. Behaviour must not change: every layout still selects the same Configure method and the same horizontal or vertical base split.

The constructor takes a FABAstyles.MultiPanelLayout, passes IsHorizontal(layout) to the VELDELIASplitBase constructor, then switches on the value to call one of nine Configure methods, from Configure_SinglePanel to Configure_TwoLeft_TwoRight. IsHorizontal returns true for TwoPanels_Horizontal, OneLeft_TwoRight, TwoLeft_OneRight and TwoLeft_TwoRight. Every one of these references goes through the FABAstyles qualifier, and that is the only thing wrong here. No other code file changes with this one, so the enum is probably already reachable as plain MultiPanelLayout from this file. It may have been moved out of FABAstyles, or a using directive or alias may already bring it into scope. I still need to look at where the enum is declared and which namespace this file is in.

The fix is to drop the qualifier everywhere in this file: the constructor parameter, each case label, the IsHorizontal parameter and the four comparisons. I considered adding a local using alias that maps the old qualified name onto the enum. That would keep FABAstyles in the file even though it has nothing to do with the layout type, and it would make this file read differently from callers. Using the short name directly is simpler. The constructor's parameter type is part of its public signature. If the enum really moved, callers elsewhere already have to use the new name, and the absence of other changes suggests they already do.

I am changing only names, not logic. The case set stays the same nine members. IsHorizontal keeps the same four members, and they stay joined by OR. A layout value that no case matches still falls through the switch without calling any Configure method, so the base setup is left as it is, just as the doc comment says. The order in which the base constructor runs before the switch does not change either. One thing to check is whether some other type named MultiPanelLayout is also in scope in this file. If it is, the short name could bind to the wrong enum or be ambiguous, so I want to confirm there is only one.

Tests should pin down that each of the nine layouts still ends up calling its own Configure method. They should also check that IsHorizontal is true for exactly the four left-to-right layouts and false for the other five. A build with the FABAstyles nesting gone is the most direct check that nothing still depends on the old qualified name.